Under Mono, some keyboard shortcuts in the main window do nothing. Ctrl+Up and Ctrl+Down in the link list do not reorder links, Shift+Up and Shift+Down in the group display-order list do not reorder groups, and Tab in the grid does not reach its handler. Mono uses these keys to move focus, so the handlers never see them. They should work the same as on Windows, and a test should prove it.

Today the KeyDown handlers on ListBox1, ListBox5 and DataGridView1 expect these keys to arrive. On Mono they do not: Mono treats Ctrl+Up/Down, Shift+Up/Down and Tab as navigation keys and raises no KeyDown for them. I plan to handle PreviewKeyDown on those three controls and set IsInputKey. For the grid that applies to Tab only. For the two list boxes it applies to Up or Down, whatever the modifiers. Marking plain Up/Down as input keys should be harmless because list boxes already take arrows as input. Overriding ProcessCmdKey would also work, but it needs subclassed controls, and the designer probably uses plain ones, so the event is the smaller change.

The test needs to drive real key presses through the Press helper, not call the handlers directly. Otherwise it would not show that the keys get through. First, with row 3 current and the second link selected, Ctrl+Up must swap the links in wp3FileData(5). Next, after opening the group-order editor, Shift+Down on the first item followed by Return must store the groups as 顧客, 社内, 個人. Last, Tab from row 0 must land on row 3, which is probably the next matching row the grid's Tab handler jumps to.